The client's WorldMiracle message does not carry when the miracle's ownership last changed or when it was occupied. Clients need both times to show miracle ownership and timers correctly and to stay in step with the updated world-miracle protocol.

WorldMiracle currently exposes AllianceID as field 1 and other fields, but it has no timestamps. The server-side schema now sends a last-change time and an occupy time as fields 11 and 12. Without matching members, protobuf-net puts those values into the extension object and game code cannot read them. Related messages are being extended in the same pass: the castle info request and response, and the new overlord info. So I am adding two optional long fields, lastChangeTime and occupyTime, to match.

I use TwosComplement with DefaultValue(0), the same pattern the existing int fields follow, so an unset value reads as zero. Tag numbers must match the schema exactly and must not collide with existing members. I should check that 11 and 12 are free. A test should round-trip a WorldMiracle holding non-zero values in both fields. It should also confirm that older payloads without these fields deserialize to zero.